On Mono, a read-only code editor recurses without end as soon as the selection changes. The stack overflows and the application crashes. In read-only mode the selection should still collapse to the caret, except while a search is selecting a match, and it must do so without looping.

In `_textEditorArea_SelectionChanged`, the handler returns early when `_canUpdateNumbers` is false. Otherwise it raises `CaretPositionChanged`. Then, if the area is read-only and `_selectInSearch` is false, it calls `Select(SelectionStart, 0)` to collapse the selection. On Mono, `SelectionChanged` is raised on every `Select`, even one that leaves the selection as it was. That `Select` call re-enters the handler, which calls `Select` again, with no end. Guarding with a flag would work but adds state. Setting `SelectionLength = 0` keeps the caret at `SelectionStart` and does not keep re-entering the handler in the same way. I'll note the Mono behaviour in the handler's doc comment so nobody switches back to `Select`.

The check that needs to hold: on Mono, a read-only editor with a non-empty selection collapses to length zero at the same start, and the handler runs a bounded number of times. A search match must still stay selected while `_selectInSearch` is set. In a writable editor nothing collapses.